When playback is stopped, tapping Play/Pause calls Stop again, so nothing plays and the user is stuck. A stopped player should start again from the playlist's current track. Separately, the progress computation should not misbehave while a track is still buffering and has no duration.

The play/pause handler switches on the player's state. Paused calls Player.Play(), but the Stopped case calls Player.Stop(), and its comment even says so. The button therefore does nothing once the player has stopped. The fix is to call Player.Play() in the Stopped case too. I expect the background player to resume the playlist's current track rather than reset, but that is worth confirming. The test should stop the player, wait until it is idle, tap PlayPause, and assert that the current song ("Gale") is playing again.

The position-update code divides the seconds played by AudioTrack.Duration.TotalSeconds. While a track is buffering, its duration is probably zero. The division then yields infinity or NaN, and casting that to int gives a meaningless Progress. I guard on the duration being greater than zero and report 0 otherwise. That is simpler than skipping the update, and Position is still refreshed.